Opening the invite-friends popup fails today because the friend picker's base popup has no scene of its own, so nothing concrete gets built. The popup should open as either the incentivised friend picker or the simple one, depending on the "fbincentinvite" A/B test. That way players actually see a picker, and the incentive variant can be measured against the simple one.

InviteFriendsPopupController extends BasePopupController with InviteFriendsPopup as the presenter type and takes only the game and a UIFactory. It never chooses a concrete presenter. Since InviteFriendsPopup has no scene, whatever the base class builds by default probably cannot produce a real popup. There are two concrete presenters, IncitationInviteFriendsPopup and SimpleInviteFriendsPopup, and the choice between them belongs to the A/B test. So the controller needs ABTestProvider injected next to the UIFactory, and it should override createPopupInstance to call _uiFactory.createAndInitialize with whichever type isFbIncentInvite() selects. I could make the choice in whoever opens the popup, or register a factory mapping. Overriding the creation hook keeps the decision in the one class that owns this popup, and that seems simpler. I still need to check that the DI or wiring that builds this controller supplies the new constructor argument.

The constructor signature changes, so the test subclass FriendsPicker has to pass a third null. A test should make the choice visible without any scenes. A UIFactory stub records the type it is asked for and then throws. The test builds an ABTestProvider with "fbincentinvite" set to 1 and then to 0, calls onInitialize, expects the throw, and asserts that exactly one request was made, for the incentivised type or the simple type respectively. This assumes onInitialize in the base class calls createPopupInstance, which I should confirm.